Several handlers and helpers in the analysis view model use throwaway local and parameter names: `obj`, `er`, `res`, `str`. There is also a redundant cast to `IVisualization` on a variable that is already that type. This makes the event handlers harder to read and review. A maintainer wants these names replaced with ones that say what the value is: event arguments, sync arguments, the user's confirmation, the version stamp. The cast should go too. Behaviour must stay exactly the same: the same events are published, and the same comparisons, dialogs and visualization removal and duplication happen.

This is a readability cleanup and not a bug fix. Several event handlers in this view model take their payload as a parameter called `obj`: `OnAnalysisDataQCExport`, `OnAnalysisTabButtonClicked`, `OnRemoveVisualization` and `OnDuplicateVisualization`. Other locals are just as generic. `er` is the `RibbonSyncVisualizationArgs` built in `SyncVisualizationWithRibbon`. `res` holds the result of the atmospheric pressure `InfoQuestion` dialog. `str` holds `Assay.VersionStamp` in the version-stamp truncation loop. Reading `if (!res)` next to a "Confirm"/"Revert" dialog makes you stop and work out which button maps to true. `obj.Header` says nothing about where the header came from.

I plan to rename every handler parameter to `args`. They are all event-argument payloads, so one name across the handlers is easier to follow than a type-specific name for each. The sync payload becomes `syncArgs`, the dialog result becomes `confirmed`, and the version string becomes `stamp`. I considered longer names such as `qcExportArgs` or `tabClickArgs`, but each handler is short and its parameter type already carries the detail. A uniform `args` keeps it simple.

In the rename-visualization path, `visualization` is declared as the result of `arg as IVisualization`, so it is already typed as `IVisualization` inside the null check. Casting it to `IVisualization` again before setting `IsHeaderInEditMode` does nothing. I'll drop the cast and assign directly. Since `as` produced the reference and it has been null-checked, the behaviour is the same.

The risks are the ordinary ones for a rename. In `OnAnalysisTabButtonClicked` the name `args` must not clash with another local or lambda parameter further down in the method body. The same goes for `confirmed` in the pressure handler and `stamp` in the version loop. The compiler will catch any shadowing. The loop logic stays exactly as it is: it counts dots, stops when the count reaches two, and otherwise appends each character. The dialog call keeps its title, message, button labels and final `true` argument, and the revert branch still runs when the user does not confirm. The existing comment about the event object being reused with `Status` false and republished stays accurate. The case-insensitive `string.Compare` checks against `Path.GetFileName(this.Assay.FileName)` keep the same operands, only under the new parameter name.

Nothing outside the file should need to change. These are private methods, and parameter names of private handlers subscribed through the event aggregator are not part of any public contract. I should still search the project for callers that use named arguments with these methods. That is unlikely for private members, but worth a quick look.

No new test is needed, because no logic changes. If coverage exists around these handlers, it should keep passing as is. It would pin down three things. Remove and duplicate act only when the assay file name matches the header case-insensitively. Declining the pressure confirmation sets `Status` to false. The version stamp is cut off before the second dot. A clean build is the main check.